The gold bonus takes each unlocked grass area's profit from the wrong table row. It uses the area's item ID as the row, not its current upgrade level. Upgrading an area therefore leaves the bonus unchanged or wrong. The bonus should reflect each unlocked area's profit at its current level.

The bonus is computed as min(truck load/10, selling truck load/10, total grass profit) × 480. The total grass profit comes from a loop over `GetUnlockMainLevel()` areas. For each area it looks up `TDGrassAreaTable.GetFromWholeDataBy2Index(i, …)` and passes `m_ItemID` from the upgrade info list as the second index. The first index is the area and the second should be a level row, but `m_ItemID` is an identifier that does not change when the player upgrades. So the profit term stays frozen at whatever row the ID happens to point to. It can also pick an unrelated row or go out of range. The truck lookups nearby already index by `GetTruckLevel() - 1`, so levels are 1-based and rows 0-based. I should index by `GetItemLevel() - 1` the same way.

The same loop exists in another file's bonus calculation. I'll fix it there too, along with its comment, so the two never disagree. An item level of 0 would give index -1, so I need to check that unlocked areas always report a level of at least 1. A test should upgrade one area and assert that the bonus follows that area's new profit row whenever profit is the smallest of the three terms.